The BUZ and UBUZ "Höhe der Rente" fields default to currency key values that fit neither the selection list nor the downstream checks. These comparisons expect Euro_EUR for euro amounts, so an untouched default is not recognised as euro. Fix the defaults so untouched forms behave correctly.

Right now the StandardWert of both the BuzHoeheDerRente and UBuzHoeheDerRente fields is BT_ST_Waehrungsschluessel.germanEISteuerlich.ToString(). That value is probably not among the entries that BT_BUEinheitRenteInfo.Liste offers. The euro entries I know of use Euro_EUR, and the percentage entries are moving to BT_ST_Werteinheit.Prozent_10. The BUZ handling code decides between € and % by comparing the field value. Its € check is switching from _978 to Euro_EUR, so with the current default a fresh form would probably fall through both branches and skip the euro min/max setup. The enum members germanEISteuerlich and _978 are being dropped from the datatypes, so keeping them is not an option.

Setting both defaults to Euro_EUR aligns them with the "EUR monatlich" list entry and the € branch. I still need to search the whole project for leftover uses of the dropped members, including Versicherungssumme, Rentenfaktorprozent and _1. A test should assert that a new BUZ field's default equals an AuswahlListe key and triggers the euro format "#,##0".